When AddLog hits an unexpected exception, it logs the error and drops the transaction, but it can still hand back a success value. A later read method can likewise return a partly filled collection after an error. Both should report failure plainly: false from AddLog, and no partial rows from the read.

In AddLog, the catch-all handler for non-VehicleException errors prints the message when the connection is open, and the transaction is disposed without a commit. But result is whatever it was when the exception hit. If it had already been set to true before a later step threw, for example during the vehicle_parts inserts, the caller sees success for a rollback. The fix is to set result to false on entry to that catch, before the connection-state check, so it applies whether or not the connection is open. The doc comment should then state that false is returned. The read method near the end of the file has the same flaw. Its result collection may already hold rows when the exception is caught, so I clear it there. That way callers get an empty result instead of partial data.

I keep the exception swallowed rather than rethrowing. The documented contract says only VehicleException reaches the caller, and I don't want to change what propagates.

Tests should force a failure after a partial write in AddLog and check that it returns false and nothing is committed. They should also make the reader throw mid-iteration and check that the returned collection is empty.